The prefetch path properties on the CatalogueAuditLog entity pass raw integers such as 508, 509, 512 and 1524 as the entity type values for each side of a relation. These numbers are unreadable, and nothing ties them to the entity types they stand for. If the entity type numbering ever shifts, they silently point at the wrong entities and prefetching breaks or loads the wrong data. I want these prefetch paths to name their entity types explicitly, in the same way as the other entity classes being brought into line, so that the values stay correct and readers can check them.

Today the three ManyToOne prefetch path getters on this entity build a PrefetchPathElement2 with hard-coded numbers for the source and destination entity types. These are CatalogueAuditLogEventType (508, 509), CatalogueHeader (508, 512) and Role (508, 1524). The 508 is presumably this entity's own type value, and the second number is the related entity's. A comment in the class already tries to explain what the numbers mean, which is a sign that the literals cannot explain themselves.

The root issue is duplication of the entity type numbering. The values are copies of what the EntityType enum assigns. Any regeneration or reordering of that enum leaves these literals stale, and the compiler cannot catch it. I'll replace each literal with a cast of the matching EntityType member: CatalogueAuditLogEntity for the source, and CatalogueAuditLogEventTypeEntity, CatalogueHeaderEntity or RoleEntity for the targets. I fully qualify these with the EvraTo.DataServices.ShipSure.DAL namespace, as the surrounding code already does. I could introduce local constants or read LLBLGenProEntityTypeValue from an instance, but the getters are static and the enum is the source of truth. A cast keeps the constructor signature unchanged, which expects ints.

The same pattern appears in other entity classes: the CatalogueAuditLogEventType side of this relation, FnglreportDefinitionAuditLog, SecuredUserRole and CompanyVettingTitleAuditLog. Those need the same treatment so the two ends of each relation agree. The reverse relation on CatalogueAuditLogEventType uses 509 and 508 in the opposite order, so its enum names must be swapped to match. The comment above the first getter about the number naming the related entity type will then be stale and should be reworded or dropped.

A test should check that each prefetch path's ToFetchEntityType and source entity type equal the EntityType values of the expected entities. That guards against a mix-up in the order of the two arguments. It is probably also worth asserting that the enum members still map to 508, 509, 512 and 1524, to confirm the change preserves behavior.